Saving scrip, client and trading-member limits does not update the intended record. The update's filter compares the trade date against the firm number, and the symbol filter does not pick up the symbol supplied. Limits must reach the row for the given firm, symbol, exchange and trade date.

The update statement sets pnScripLimit, pnClientLimit and pnTMmeberLimit, then builds its filter. The first condition is tdTrandate = :pcFirmnumber, which compares a date column with the firm number. That either fails on conversion or matches nothing. The symbol condition uses the placeholder :pccsymbol. The parameter the method supplies is probably named pcSymbol, so that value never binds. Trade date filtering is already handled further down, where the date is inlined as mm-dd-yyyy text. So the first condition should filter on pcFirmnumber, and the symbol condition should use :pcSymbol.

With that, pcFirmnumber appears twice in the filter. Both conditions bind the same value, so they are redundant, and I am leaving the second one alone. I still need to confirm how the command binds parameters. If it binds by position rather than by name, the repeated and renamed placeholders have to match the order of the Parameters collection. A test should update limits for one firm, symbol, exchange and date. It should check that exactly that row changes and that a row for another firm or symbol keeps its values.